On a device set to a language such as French, the energy refill clock breaks. The saved time stamp follows the device language, so reading it back with invariant culture fails. The stored clock should use one format whatever the language, so energy keeps refilling correctly.

ButtonControll writes "oriEner" with DateTime.ToString("ddd dd MMM h:mm tt yyyy") and no culture, so under fr-FR the day name, month name and AM/PM marker come out in French. Every read then uses ParseExact with CultureInfo.InvariantCulture, which cannot parse that text. The same culture-less ToString also appears as the fallback default inside the GetString calls. The reader already settled on invariant, so the fix is to pass CultureInfo.InvariantCulture at every write and default, not to make the parse culture-aware. That way stored values stay portable if the user later switches language.

The test for this file pins the behaviour down. It resets state, sets energy below full, starts Home and switches CurrentCulture to fr-FR. It then taps the home button and restores invariant culture. ParseExact on the stored value must succeed, and the output must show no FormatException. Nearby, the date arithmetic in the else branch and the checktime == 0 refill condition look wrong too, and probably need fixing alongside.